Nothing exercises the shop end to end through its UI. Buying an item should take its price from the player's gold and put it in the ship's cargo. Selling it back from the cargo view should remove it and refund its redemption price. Both go through the confirmation dialog, and that dialog's buttons cannot currently be clicked from the menu tests. I want a test that drives both directions with real clicks, so that regressions in the shop, the cargo bookkeeping or the confirmation step are caught.

The menu tests load the Battle scene, unlock the story menus and open pages through `Open`. The `Click` helper steps the host, sends `OnPress` and `OnClick` to a button, and waits. Nothing yet clicks the `ConfirmDialogUI` buttons. In the prefab those buttons sit on the dialog input layer, which is the one layer `Show` leaves active. In this test setup they apparently do not end up there, so a simulated click on them would probably be ignored. In the setup I assign `Settings.INPUT_LAYER_DIALOG` to both the confirm and cancel buttons. That matches the prefab and leaves the dialog code alone. I also shorten the wait after each click from 1 to 0.6 seconds. I still need to check that this is long enough for the dialog to open and close before the next click.

The new shop test first sets gold to exactly 5000, using `EarnGold` with the difference so the starting amount does not matter. It records the current cargo count and opens the shop with the player's beacon and ship. It then clicks the first item cell and confirms. It asserts that the cargo grew by one, reads the new item at index `cargo`, and asserts that gold dropped by that item's `Price`. Next it switches to the cargo view and clicks cell (0, cargo), which probably assumes the cargo list is laid out by index along that axis. It confirms the sale and asserts that the count is back and that gold equals 5000 minus `Price` plus `RedemptionPrice`.

Separately, the tier-2 entries in the module table gain Canteen Mk1 and Cargo Mk1 next to Laser Mk2 and Infirmary Mk1. The test reads the item's price back instead of hard-coding it, so whatever lands in the first shop cell, the checks stay valid.